Publishing a site saves the site as published before its file upload and job steps run. If one of those steps fails, the user gets an error, but the site stays published and cannot be retried. A failed publish should leave the site unpublished so it can be retried.

Inside the `site.StartDateUtc > DateTime.UtcNow.AddDays(-1)` branch, the site publish path calls `siteRepository.UpdateAsync(site)` first. Only after that does it map the site to `SiteFileJson` and run the later steps, ending with `webJobRepository.GetOrAddWebJob(scanFormWeb)`. A throw partway through probably lands in a catch that returns a failure, but the row has already been saved. A retry then probably stops at the publish guard. The subclient and client processors have the same bug and get the same fix.

I'll move the save to just before `Result.Success("Site has been published")`, so it runs only after every step succeeds. Wrapping everything in a transaction could also work, but the blob uploads and queued jobs aren't transactional anyway. Saving last is simpler and matches the other two processors. One side effect is that a retry may repeat uploads or jobs from the failed attempt. `GetOrAddWebJob` probably avoids duplicate jobs, but that needs a check. A test should make a middle step throw and assert that `UpdateAsync` is never called. It should also assert that `UpdateAsync` is called exactly once on the success path.